In GetVSTOInstallerWindowType, the first child of the installer window is looked up once before the polling loop, and that result is never used. The loop overwrites it on every pass. The extra UI Automation call adds cost and confusion, and it should go while detection keeps working the same way.

GetVSTOInstallerWindowType wraps the window handle in an AutomationElement. It then calls TreeWalker.ControlViewWalker.GetFirstChild on it right away and stores the result in node. After that it starts a stopwatch and enters a loop that runs while waitAtMostFor is greater than the elapsed seconds. On each pass the loop fetches the first child again and passes it to GetNextAutomationElement along with IsSuccessful. Nothing reads the value from before the loop, so that call is wasted UI Automation work. It also suggests, wrongly, that node carries state from one pass to the next.

I will drop the call before the loop and declare node inside the loop body, so each pass gets a fresh lookup scoped to that pass. Re-querying on every pass is right, because the installer window's children can appear or change while we wait. Caching a single child would miss those changes. The timeout and the IsSuccessful check stay as they are. A quick check that the window type is still detected, and that the timeout path still returns, would be enough.